Several of the timed actions misbehave. A fade that is given a starting alpha always starts from fully transparent. A tint action is recorded as if it were a fade. When a target object is destroyed while its action is still running (a bullet that lives less than a second, a drone that dies mid-flash), the action or sequence is not reliably cleaned up. Some entries are also skipped during the per-frame cleanup. On drones, taking several hits in quick succession can leave the sprite stuck red. Fades, tints and cleanup should behave as their parameters say.

In the alpha-fade setup for UI widgets, the colour is forced to alpha 0 before the tween to `_fadeToValue` is built. The caller's `_fadeFromValue` is never used, so every fade starts invisible. The fix is to seed the starting colour with `_fadeFromValue`. The tint builder also stamps `BBActionType.FadeTo` onto the action. Anything that branches on `actionType` would then treat a tint as a fade, so it should say `TintTo`.

The update loop walks `arrayOfActionForTime` and `arrayOfSequenceAction` forward by index and calls `Remove` inside the loop. Each removal shifts the next element into the current slot, and the increment then skips it. Two adjacent dead actions therefore take two frames to clear. Iterating from `Count-1` down to 0 avoids this without restructuring the loop into a separate pass or a `RemoveAll`. It keeps the existing per-item branching, including the loop-count logic, intact.

The null test is the subtler part. `actionObject` is compared with a plain `== null`, and from the way it is used it is probably held as a general object reference. That comparison would not go through Unity's overloaded equality, so a destroyed GameObject still looks alive. I will keep the reference-null check and add a check that casts to `Object` (probably UnityEngine's) and compares that to null. The same condition belongs in the sequence loop's target-exists scan, so a sequence whose targets were all destroyed is treated as targetless. Non-Unity objects still get only the plain null check.

Alongside this, the drone hit handler reads the sprite's current colour as the "original" on every hit. A second hit during the red flash captures red and restores to red. I will capture the colour only when the drone is not already in `ReceiveAttacking`. I will also clear `AnimationCompleted` before subscribing, so handlers do not pile up, and again before the death animation. Tests should cover several things: a fade with a non-zero from value starts at that alpha, and a tint reports `TintTo`. Two consecutive actions whose objects are destroyed are both removed in one update. A sequence with only destroyed targets is handled as having none. Finally, repeated rapid hits end on the pre-hit colour.